The data-access code that builds Module.DHT objects from database rows wraps each alarm threshold in a redundant float cast after converting it to a 16-bit integer. This happens in three separate reader blocks. The casts add noise and hard-code the threshold type in the reader. If the threshold properties on the DHT model change type, every one of these spots breaks or misleads. I want the readers to assign the converted values straight to hAlarmMax, hAlarmMin, tAlarmMax and tAlarmMin, with no change in the values loaded. The goal is simpler code that does not restate the model's types.

Three methods in this access layer each read rows into a new Module.DHT. They set Address and ID, then hAlarmMax and hAlarmMin, then Memo, then tAlarmMax and tAlarmMin, then whatever extra fields that method needs. The first sets Name. The second sets PhoneCode, SendAlarm and Line. The third sets PhoneCode, SendAlarm and Read. For each limit the code calls Convert.ToInt16 on the column value and then puts an explicit (float) in front. In the first method the spacing around that cast is even inconsistent.

The cast adds nothing. Convert.ToInt16 returns a short, and C# converts short to float implicitly, so the compiler already does exactly what the cast spells out. The cast also ties the reader to one particular type for the DHT threshold properties. I probably want the model, not the reader, to decide that type. I should check how hAlarmMax and its siblings are declared on Module.DHT. Removing the casts compiles only if the target type accepts a short implicitly, so float, int, double and decimal all work.

I am keeping the Convert.ToInt16 calls and only dropping the casts. Two other options suggest themselves from the code. I could keep the casts for explicitness. That preserves the clutter and the coupling I want to remove. I could also switch to a float-returning conversion. That would change which values get loaded. Convert.ToInt16 rounds or fails on the raw column value, and altering that belongs in its own change. The numbers stored on each DHT should stay exactly as they are now.

For edge cases, nothing new comes in. Null or out-of-range column values already make Convert.ToInt16 throw, and they still will. Every short fits exactly in a float, so the implicit conversion loses nothing. The edit has to reach all three blocks, so that no copy keeps the old form. Other places that build DHT from rows, possibly in other classes, may still carry the same casts and are worth a look. A related tidy-up elsewhere in this layer passes strSql to ExecuteNonQuery instead of calling ToString on it. That is the same sort of cleanup, and it only compiles if the helper has a matching overload, so it is worth confirming.

A test should load a DHT row through each of the three methods and assert the four limits. It should cover a plain integer, a negative value, and a boundary value near the 16-bit range. The test should show the results are identical to what the methods return today.